The script-run result in the main window's run-and-display path is carried in variables and parameters named as if they were booleans (bRet, bRunStatus), but the value is a TI.ZScript.ZScript.TEST_RESULT enum that can hold several outcomes, not just true or false. That misleads anyone reading ScriptThread, UpdateScreen and the cross-thread delegate. The names should match the type and say what the value is. The behaviour must not change: the same checks, the same red error text and the same marshalling back to the UI thread.

ScriptThread calls zScript.Run on the worker thread and stores what comes back in bRunStatus. It then passes that to UpdateScreen, whose parameter is bRet. UpdateScreen checks InvokeRequired and, if it is on the worker thread, wraps itself in UpdateScreen_Delegate (declared with a bRet parameter too) and queues itself with BeginInvoke. On the UI thread it compares the value with ZSCRIPT_SUCCESS. On failure it prints zScript.ErrorMessage in red, followed by the enum name with underscores turned into spaces. The b prefix suggests a bool, but every use treats it as an enum, and the failure branch even prints its name. That mismatch is the whole problem.

I'm going with plain descriptive names: runResult for the local in ScriptThread, and result for the UpdateScreen parameter and the delegate parameter. I could drop the prefix only, or pick something like status. But "result" matches the TEST_RESULT type name, and it keeps the delegate signature readable next to the method it wraps. The delegate's parameter name has no effect on binding, because BeginInvoke passes the object array by position. Renaming it is only for consistency. No comparison, string or call order changes.

This is a local rename. Nothing outside these members refers to the names, so no other code has to follow. There is no new edge case: the underscore-to-space formatting and the BeginInvoke path stay as they are. A test, if any is written, should pin down that a non-success result still appends the error message and the spaced enum name in red, and that a call from a background thread still lands on the UI thread. I'm doing the same kind of naming cleanup elsewhere: LoadData's misleading error flag becomes loaded, and a pointless this != null guard goes away.